When Honorific has no version, the integrations status in the About panel labels it "Missing". "Not installed" says more plainly what the user has to do. The status kind should be renamed, and the self-test that checks the status mapping should expect the new name so it keeps passing.

The self-test step AboutIntegrationsStatusStep checks HonorificStatus.Resolve against the shared resolver. It expects (true, (3,1)) to give Detected and (false, (2,5)) to give Incompatible. It also expects both (false, null) and (true, null) to give Missing. The null-version cases matter because they show that the availability flag is ignored when no version is reported. The enum member for that state is being renamed from Missing to NotInstalled, so this step would no longer compile, or would check the wrong thing, unless its two comparisons and the comment describing the mapping change with it.

I'm not adding a separate mapping. Keeping one resolver and only renaming the member keeps the test tied to what the About panel actually shows. Other uses of HonorificStatusKind.Missing elsewhere still need a look, probably including the About panel label and its localized string. The test should keep asserting that a null version gives NotInstalled for both flag values.